Undo only works for project items, bill items and cost items. Renaming a catalog, typing a price or quantity on a consumption line, or editing a feature's name or value cannot be undone through the same element-change path, because no snapshot is taken for those elements. Every element edit should become a proper undoable step of the workspace history.

Today the constructor snapshots property values only when the element is an XmItem, ZhItem or JeItem, each using its own props class. Any other element leaves _propValues null, and GenMemento falls through to return null. A catalog, consumption line or feature edited through the element-change path therefore records nothing. Those editors build ElementFieldMemento lists by hand instead, and I want them to call PerformElementChange as well. The snapshot props only take auto-implemented properties, though. A catalog's Name and a line's DJ and SL are backed by fields, so a generic snapshot would miss them. That is why a variant of ElementProps that drops the compiler-generated filter is needed.

For other elements I will snapshot every public read-write plain value. In GenMemento I compare each saved value with the current one using Equals, keep only the ones that changed, and return an ElementPropsMemento2 with them, or null if nothing changed. That way an edit that changes nothing adds no empty step. A test should check that a catalog rename and a line's DJ/SL edit each undo as one step, and that an unchanged edit records none.